In the 24-beam spinning enemy pattern, the storm pickup gives a bullet to the player again on every call for as long as it stays within range of the enemy. Each repeat adds its position to the storm list a second time and awards another gem, so score climbs from one bullet sitting in range and the list fills with duplicates. A bullet that has already been caught by the storm should be collected once only. It should be added to the list a single time and grant exactly one gem, however long it stays in range.

Right now each of the 24 bullet groups, blt0 through blt23, gets the same treatment for the current Count index. I take the X and Y distances from the enemy position with MathHelper.Distance and pass them to AldeRen.IsOutScr.IsInStorm together with _dist. The comment notes that this helper tests the two axes against _dist separately. If it returns true, the bullet's Pos goes into _listP, its IsStorm is set to true, and Game1.score.AddGem(1) runs. Nothing reads IsStorm before this happens. The flag is written and then never checked here.

That missing check is the whole problem. This block runs again on later calls, probably once per frame or tick, and a bullet still inside the range passes IsInStorm again each time. It is then re-added to _listP and earns another gem. The existing comment even says that because IsStorm is not checked first, an in-range bullet is added again. The gem count depends on how long a bullet lingers, not on how many bullets were collected. _listP collects duplicate positions, and whatever reads it probably acts on each entry, so a single bullet can count several times.

The fix is to skip any bullet whose IsStorm is already true. I plan to put !IsStorm at the front of each condition, joined with && before the IsInStorm call. Short-circuiting then skips the range test for bullets already taken. The distX and distY assignments stay where they are; they are cheap and keep the blocks alike. I also have to reword the comment so it says the flag is checked first and a bullet still in range is not added again.

I considered other ways. Deduplicating _listP afterwards would leave the extra AddGem calls in place. Clearing or resetting positions elsewhere would touch more code than the real cause needs. The code already has IsStorm on each bullet and already sets it at exactly the right moment, so reading it is the smallest change that matches the intent. Turning the 24 copied blocks into a loop over an array would be cleaner. But it goes beyond this bug and risks changing behaviour I can't see from here, so I'll apply the same guard to all 24 blocks and leave their structure as it is. Missing even one group would leave that beam still handing out repeats, so every block from blt0 to blt23 has to change.

There are edge cases. A bullet that enters range, leaves, and comes back is still collected only once, which fits "once per bullet". I still need to check whether IsStorm is ever reset, for example when a bullet slot is recycled or respawned. If it isn't, a reused slot would never be collectable again, and that would need handling wherever bullets are reinitialised. Bullets that are never in range keep their old behaviour exactly.

A test should put one bullet inside _dist on both axes and run the collection several times. It should expect exactly one entry in _listP and a gem total that rises by one. A second case should put a bullet in range on only one axis and expect no collection. A third should cover several groups at the same Count index, so that each of them is collected independently and only once.